The M6 résumé test checks that education rows can be added, edited and deleted, but it never confirms that the résumé page's stylesheet link resolves. If the CSS path breaks, the page renders unstyled and nothing notices. The test should also check that the stylesheet the list page links to is actually served.

ResumeBaseAndEducationRows already drives the member through creating the base résumé and managing education rows. It finishes by checking the list after a deletion: one remaining editid link and "第二中学" still present. The test already holds the list HTML, which is probably where the page references defaultcss.css. The test never follows that reference, so a broken relative path or a missing static file would pass unseen.

I don't want to hard-code the CSS URL. Instead I'll pull it from the page with a regex on the href attribute ending in defaultcss.css. That way the test checks the path the page really emits, relative segments included. I'll request it with client.Get and assert client.Status is HttpStatusCode.OK. If the link is missing, the match is empty and the Get fails, which is acceptable, since a missing link is also a regression. I'll update the comment above the test to say the stylesheet is served. No production code needs to change.